The OCR helper builds every file location by gluing literal backslashes onto the application's startup path: the temporary image, the text and spreadsheet results in the "ocr" folder, and the sheet names taken from input file paths. That only holds where the directory separator is a backslash. Elsewhere, probably under Mono on Linux or macOS, files are written with the wrong names or in the wrong place, and the read-back step cannot find them. The text, table, excel and combine modes should write and read their files correctly wherever the program runs.

Right now every location in this class is a plain string join of System.Windows.Forms.Application.StartupPath with "\\tttt.tts" or with "\\ocr\\" plus a timestamp and extension. Text, Excel(int) and Excel(ArrayList) all read the same temporary JPEG. Excel(ArrayList) saves that JPEG itself, and the text and spreadsheet results go into the ocr folder under names built from DateTime.Now.ToFileTimeUtc(). ExcelCombine names each copied sheet by cutting the input path between the last backslash and the last dot.

Where the separator is '/', the backslash is just an ordinary filename character. So "StartupPath\tttt.tts" becomes a single oddly named file next to the startup folder, not a file inside it. The results are not written into ocr at all, and they cannot be found by anything that expects them there. The sheet-name cut finds no backslash, so LastIndexOf returns -1 and the whole path up to the dot becomes the sheet name. Because the entry point now creates the ocr folder with Path.Combine and writes tttt.tts the same way, the writer and the readers would disagree unless this class follows the same rule.

The fix is Path.Combine everywhere a path is assembled, using the three-argument form for the ocr files. The sheet-name cut should use Path.DirectorySeparatorChar in place of the literal backslash. Path.GetFileNameWithoutExtension looks like the obvious tool for the sheet name, but it would quietly change behavior. Today a path with no dot after the last separator gives Substring a negative length and throws, and the comment says so. I want this change to be about separators only, so I keep the Substring expression and its documented failure. I only reword the comment to say "directory separator" so it stays accurate.

Edge cases. On Windows, a combine input written with forward slashes, such as "C:/x/132.xls", is still not split, because only DirectorySeparatorChar is searched and not AltDirectorySeparatorChar. That matches what happens today. A bare relative name like "132.xls" gives LastIndexOf of -1, so the start is 0 and the length equals the dot position, which yields "132" correctly. Path.Combine copes with StartupPath whether or not it ends in a separator. The timestamp names keep their existing weakness: two saves in the same tick collide. That is unchanged, because the names themselves are not touched.

Nothing else in this class has to move. FileStream and File are already used here, so System.IO is probably already imported, but I should confirm that. The ocr folder still has to exist before any write. The new entry point creates it, and any other caller of this class probably needs a look to see whether it relies on the folder already being there. Both the save in Excel(ArrayList) and the reads in Text and Excel(int) must produce the identical tttt.tts path, so I change all of them together.

A test should pin down that, on a platform whose separator is '/', the temporary image lands inside StartupPath and both Text and Excel(int) can open it. It should check that text and .xls results appear inside the ocr subfolder. It should also check that ExcelCombine names a sheet "132" for an input like StartupPath/ocr/132.xls, and still throws for a path with no dot after the last separator. The same checks should pass unchanged on Windows.